Several members of SessionStore and ConnectionGuard have short, meaningless names like hfe, acv, bba and bbb. Callers such as CheckConnectionAsync and the login tests cannot be read without looking each one up. These members should get names that say what they do, and behaviour should stay exactly the same.

CheckConnectionAsync returns true right away when SessionStore.hfe() is false. Its doc comment says showWarning has no effect in that case. On a failed check it calls bbb() before the optional MessageBox, and a comment spells this out. hfe() reports whether the data lives on a database server that can be lost. Since the SQLite file is local, it returns false. bbb() just increments failedChecks with Interlocked. None of this can be guessed from the names. I'll rename hfe to UsesServerDatabase, acv to IsAdmin, bba to SetSyncContext and bbb to CountFailedCheck. Wrapping the old names or adding comments would leave the bad names where they are called.

This is a rename only, so bodies, conditions and the warning call stay as they are. The comments in CheckConnectionAsync that name these methods must change along with the code. The integer arguments passed to StringDecoder.bcq are left alone. Every caller needs updating, including LoginTests, which asserts SessionStore.acv(), and whatever passes the UI context to bba. The build will catch any I miss. The existing tests are enough as long as they still pass with the new names.